The logon-restriction data helpers return query results through throwaway local variables that only exist to be returned. The role-logon-regular lookups should return the query result directly. That makes the helpers shorter and easier to read, and it brings them in line with the other cleanup across the plugin. Behaviour must not change.

In this helper, the single-record lookup by ID counts matches with a "ID" equals criteria. If the count is above zero, it lists the matches into rlrList and returns its first element; otherwise it returns null. The two GetRoleLogonRegulars-style methods build a criteria and an order on "Created", call Assistant.List<RoleLogonRegular> with 0, 0 and the field list, store the result in a local list, and then return that local. None of these locals is used for anything else, so I can return the Assistant.List call directly. For the single lookup, I can index [0] straight on the call. The count check still guards that index, so the empty case still gives null.

No signatures, criteria, ordering or paging arguments change, so callers should see the same results. The matching LogonRegular helper and the UI page's redundant ToString calls and unused currentState get the same treatment as part of this cleanup. A test should pin down that lookup by an existing ID returns that record, a missing ID returns null, and list results keep the "Created" order.